In the e-invoice grid code, the two status flags are read through pattern variables called boolVal and boolVal2. These names say nothing about which flag they hold, so the code is harder to read and maintain. Give them descriptive names, with no change in behaviour.

The code reads two cell values, obIzvjescenoOdbijanje and obIsLikvidiran, and turns each into a bool through an "is bool" pattern. A null or non-boolean cell gives false, as the comment above them says. The pattern variables are named boolVal and boolVal2, and the numeric suffix only tells them apart by order. Anyone reading the line has to check which source each came from. I want each name to match its flag, so I'll use izvjescenoOdbijanje and likvidiran to echo the ob-prefixed sources and the is-prefixed results.

This is a pure rename. The pattern-match semantics stay the same, so null and non-bool values still give false. The new names must not clash with other locals in the method, so I need to check there isn't already something called likvidiran or izvjescenoOdbijanje in scope. Pattern variables declared in a local declaration statement are scoped to the enclosing block, so a clash would stop the build. No test needs to change. Existing behaviour for the true, false and null cell values should still hold.